From .NET there is no simple way to react to the AutConnMgr start notifications. Code cannot write `new AutConnMgr()` and then attach handlers to NotifyStartStop, NotifyStartError and NotifyStartEvent, because the connection-manager class does not expose them as events. The three handler delegate types are also marked hidden, so tools and IntelliSense treat them as internal. The sibling AutSess and AutWinMetrics wrappers need the same thing. Callers want ordinary .NET event subscription and unsubscription for these notifications.

The connection-manager class, probably AutConnMgrClass, ends with the RegisterStartEvent and UnregisterStartEvent externs, and it has no events at all. The three delegates IStartEvent_NotifyStartStopEventHandler, IStartEvent_NotifyStartErrorEventHandler and IStartEvent_NotifyStartEventEventHandler exist, but they carry TypeLibType FHidden. A caller who wants start notifications would have to implement the IStartEvent sink and manage the connection point themselves. That is the usual COM event-interop pattern left half done, and it is the gap to close.

I am declaring the three events on the class as virtual extern, the same way its methods are declared, and in the same order as the IStartEvent_Event interface: NotifyStartStop, NotifyStartError, NotifyStartEvent. At runtime the ComEventInterface attribute on that interface routes the adds and removes to IStartEvent_EventProvider. The provider's explicit implementations forward to add_/remove_ methods, which probably already exist in its other partial half; that still needs a check. The AutConnMgr interface, with CoClass pointing at the class, is what makes `new AutConnMgr()` work. I am dropping FHidden from the delegates because callers now have to name those types to build handlers. The event interface itself stays hidden, like the AutSess and AutWinMetrics ones.

For edge cases, the last remove should unadvise and clear the connection point so that a later add starts over. If the provider is never disposed, its finalizer releases every sink at once and swallows any exception. A test should create `new AutConnMgr()`, attach a handler to each event and see it fire. It should then remove the handlers, add them again and check that notifications still arrive.